The keyword search returns every row in KeyWordGrid whenever the search text contains two spaces in a row. Repeated spaces should be treated as one separator, so the results depend only on the words that were actually typed.

Right now the search text is uppercased and split on a single space character. Two adjacent spaces therefore produce an empty string in words. Each word is wrapped in % and bound to a parameter, @1 and onward, which is used in LIKE against UPPER(Name) and UPPER(Description). An empty word turns into "%%", which matches everything. The existing comment already admits this. Passing StringSplitOptions.RemoveEmptyEntries to Split drops those empties and is the smallest change. I'll reword the comment so it describes the new behaviour.

Leading and trailing spaces also produce empties, and this handles them too. Tabs are not in the separator array, so they stay inside words. One edge case still needs a look: input made only of spaces now yields an empty array. The SQL built so far already references @1, and that parameter probably gets bound from words[0]. So I need to check how the code that follows behaves when there are zero words. A test should check that "foo  bar" returns the same rows as "foo bar", and that whitespace-only input does not fail.